The host environment now ships its ElreVia assemblies under the PELTELOR root namespace rather than _3S. Our extension still compiles against and reflects into the old names, so it no longer builds against the current host. The comment-editor hook in the declaration editor watcher also fails to find its internal type at runtime. Everything should target the new namespace so the extension builds and works with the current host.

The declaration editor watcher imports _3S.ElreVia, its Controls.Controls, Core.Objects and TabularDeclarationEditor namespaces. It also loads the non-public CommentEditor by full name from the declaration editor's assembly, using the string "_3S.ElreVia.TabularDeclarationEditor.CommentEditor". If that lookup returns null, it logs "Failed to get type" and returns null. Once the host uses PELTELOR.ElreVia, the using directives fail at compile time. The string lookup is worse: it still compiles but quietly returns null. So renaming the usings alone is not enough. The reflection string and the logged message both need to change, or the log will name a type we no longer look for.

I am doing a plain textual rename rather than resolving the type through typeof on a public neighbour, because CommentEditor is not public and the code already works by name. The same pattern turns up elsewhere: UploadAction, LoadFromDiscAction, Trace.Strings, the IApplicationObject checks, and the proxy comments. I need to find every "_3S." occurrence, including inside strings. One of them starts with a leading space, " _3S.ElreVia.DeviceScan.MyLabelTreeTableViewRenderer", and its comment says to keep the string unchanged, so the space stays. A test should check that each reflected name resolves to a non-null type against the new host assemblies.